Some variable names in the Hotel Dimensia controller hide what the variables hold. In the level-2 solution logic, the two shuffled lists of trait values are called `oArray` and `pArray`. They are really the left-to-right order of the first attribute's values and the bottom-to-top order of the second attribute's values. Spawning Zoombinis also uses a cast that does nothing. This should read clearly, with no change in behaviour, as part of a readability pass across the puzzle controllers. The aim is to make these grid-mapping routines easier to review and debug.

When `_puzzleLevel` is 2, the controller builds two lists holding 0 through 4 and shuffles each one with `Randomize`. For each Zoombini it reads the trait values for `firstAttrib` and `secondAttrib`. It looks up each value's position in its shuffled list and uses those two positions to add to `tableTraitCount[secIndex][firstIndex]`. Later the same lists feed the debug strings: the first one gives the left-to-right order of the first attribute, and the second gives the bottom-to-top order of the second. The names `oArray` and `pArray` say none of this. They are not arrays, and nothing explains the "o" and "p". A reader has to trace their uses to learn which axis each one controls.

I'm renaming them `firstTraitOrder` and `secondTraitOrder`. That ties each list to `firstAttrib` or `secondAttrib` and to the idea of a display order. I thought about names based on the axes, like column order and row order. But the debug text already talks about the first and second attribute, and the index variables are `firstIndex` and `secIndex`, so matching that scheme reads best. Every use has to move together: the declaration, the `Randomize` call, the `IndexOf` lookups, and the `Count` and indexer uses in both string-building loops. If I miss one, the build breaks rather than behaviour changing quietly, which makes a rename like this low-risk.

In the spawn loop, `(GameObject)Instantiate(prefab)` has a cast that adds nothing. `prefab` is already a `GameObject`, and the generic `Instantiate` returns the same type, so I drop the cast. The other controllers in this pass get the same kind of clean-up: redundant `as GameObject` casts go away and unclear locals get names that describe them.

Nothing here should change what happens at runtime. The shuffle, the indexing into `tableTraitCount`, and the order of the debug output all stay exactly as they are. There's no real edge case beyond making sure no stale reference to the old names is left in this method. A meaningful test would be a regression check for level 2: for a fixed random seed, the table counts and the printed trait orders should match what the code produced before the rename. A compile check covers the rest.